The ObreNo calculator has no way to average rates weighted by their totals, and its only test, the birthday-based age check, sits among the data-mapping tests. I want a weighted average that handles zero total weight, and calculator tests kept separate from mapping tests.

The mapping test class currently holds AgeCountsABirthdayOnlyOnceItHasCome, which is why it imports ObreNo.Calculator next to ObreNo.Data.Common. It checks that someone born 2 July 1982 is 42 on 1 July 2025 and 43 on 2 July 2025. Because I'm adding a weighted average to the calculator, its tests would pile up in the mapping class too. So I'm moving the age test unchanged into a new CalculatorTests class and dropping the now-unused calculator using from the mapping file. The mapping tests stay as they are.

DecimalCalc.WeightedAverage takes parallel weights and values arrays and returns sum(weight*value)/sum(weight). It returns 0 when the weights add up to 0, so it never divides by zero. It throws on null arrays or mismatched lengths. The tests pin down the documented case, where weights 100 and 300 with values 4 and 8 give 7, and the all-zero-weights case, which gives 0.